When a record's CT06 or CT40 value is written with a dot as the decimal separator, the export fails with a parse error and produces no file. CT09 already accepts dot decimals. All three values should parse the same way, so that records with dot-formatted numbers export correctly.

Right now t1 and t3 call float.Parse directly on HSHuong.CT06 and HSHuong.CT40. t2 first replaces "." with "," in CT09 before parsing. float.Parse uses the current culture, and the existing Replace on CT09 suggests it expects a comma as the decimal separator. So a value like "1.5" in CT06 or CT40 probably throws FormatException. The comment says the outer catch then shows the error and the whole export returns null. One badly formatted field loses the entire file.

The smallest consistent fix is to normalize CT06 and CT40 the same way CT09 already is. Switching everything to InvariantCulture would be cleaner, but it would behave differently from t2 and would break comma-formatted inputs that work today. Null or empty values still become 0.

A test should check that dot and comma decimals in CT06 and CT40 both parse to the same float. It should also check that an empty value gives 0.